Every lookup into the shared string table goes through a method called `CLQ5ksQDPi`. The name says nothing, so anyone reading the contour-lines presenter, the shader adapters, the tick-label defaults or the editor registration has to stop and work out that each call just returns a string by integer id. Callers should read clearly: a lookup by id, under a name that says so, applied the same way everywhere. What each call returns must not change. That covers property-name comparisons, shader names, input element names, font family and editor labels.

In `ContourLinesPresenter`, every string the code compares or passes along comes from `StringTable.CLQ5ksQDPi(int)`. One of those strings is the license exception message built with id 5116. The rest are property names that drive the change handlers. Ids 5242 and 5274 make the changing handler unsubscribe and clear contours or unsubscribe the data source. The same two ids in the changed handler re-add contours and subscribe, or mark all entries dirty and resubscribe. Id 5298 pushes `PickingAdditionalThickness` onto each entry's line. Ids 5354 and 5374 handle the contours collection and contour dirtiness. The logic is sound. The problem is that the method name is unclear, so these conditions are hard to read and hard to review.

I'm renaming the accessor to `GetString`, keeping its signature and behaviour exactly as they are. I considered two other options. One is to put string literals back at the call sites. The other is to add a readable wrapper that delegates to the old method. Literals would pull this change into the table's contents and risk small mismatches in property names, which would break the handlers without any error. A wrapper would leave two names for the same operation and invite mixed use. A straight rename keeps each integer id as it is, so every call resolves to the same entry as before. That matters because the comparisons in `OnRenderDataPropertyChanging`/`Changed` and the contour handlers rely on exact equality with the names raised by `PropertyChanged`.

This is purely mechanical, but it reaches well beyond this file. The same method is called from the shader adapters for compute, pixel, vertex and geometry shader byte-code names and input element names. It is also called from the axis tick label defaults (`FontFamily`) and the editor registration labels. Every call site has to move together, or the build breaks. I'll rely on the compiler to catch any I miss, and I'll grep for the old name afterwards to make sure nothing remains, including any reflection or string-based references to it that the compiler wouldn't flag. The `StringTable` definition itself needs the rename too, and I'll check whether anything outside these assemblies calls it.

No behaviour changes, so tests should confirm that. I want a check that a given id returns the same string before and after the rename, and that the presenter still reacts to the property changes it handled before. Concretely, raising the change for the contours-source property should add the contours and subscribe. Raising the change for the data-source property should mark existing entries dirty and resubscribe. Shader adapter construction should still find its byte code by name.